The game scene builder carries its own private helper for building GAF clips, and that helper duplicates one the stage builder already has. The scene's version takes its sequences as a flat list of untyped objects (name, first frame, last frame, repeated), so a miscounted or mistyped entry only fails at runtime with a cast or index error. I want the main menu clip and every fighter clip built through the single shared, typed helper, with the same sequence names and frame ranges as today, and the duplicate gone.

GameScene.Clip takes a parent and a name. It gets the GAFMovieClip with Child<GAFMovieClip>(parent, name), then walks a params object[] in steps of three, casting each entry to string, int, int before calling addSequence. The object array is the weak point. A count that isn't a multiple of three makes the index overrun, and an entry in the wrong place throws an invalid cast. Neither shows up until the scene is built. Stage already has Clip(string name, GameObject parent, params (string, int, int)[] sequences), which does the same job with tuples the compiler checks. It is private, though, so GameScene can't call it.

I'll make Stage.Clip internal rather than public, so it stays within the assembly. Then I'll delete GameScene.Clip and switch its two callers, mainMenuManangal and Fighter, to Stage.Clip. The argument order flips to name first, then parent, and each triple becomes a tuple. I'll copy the frame ranges exactly: transition 1–80, title loop 81–140, exit 141–170, and the eleven fighter sequences from enter 1–80 to win 562–681. Fighter's frame layout has to stay exact, because GameVars' triggers and presses rely on it.

One real difference needs checking. Stage.Clip creates the object with Obj(name, parent) and adds a GAFMovieClip, while the old helper got the component from Child<GAFMovieClip>. I should read Child to confirm that both give the same parenting, naming and single component, and that nothing else already puts a clip under those names. A test should build the scene and check two things. First, that mainMenuManangal and each fighter end up under the right parent with the expected name. Second, that the clips carry exactly the sequences and frame ranges listed above, and that fighters still come out tagged and inactive.